No test covers SDK XML exports that arrive as a single line, with every element directly followed by the next and no whitespace between them. XmlReader-based parsing often breaks on this layout without anyone noticing, silently dropping the product element or a keyword's description. We want the suite to confirm that such an export is read fully, and that an export for a different product is still refused.

The existing keyword tests in this class exercise the binary, TXT, trie, dictionary and KLinq paths, but nothing here reads SDK XML through SDKBaseReader. The risk I care about is specific to XmlReader. A reader loop that calls ReadElementContentAsString and then Read() already sits on the next sibling, so that extra Read() can skip it. Indented input hides this, because the skipped node is usually whitespace. On compact input the skipped node is a real element such as PRODUCT or DESC. I'm not changing the reader here. I'm pinning its behaviour so this class of regression shows up. If the new test fails, that is the signal to look at the reader.

I'll build a one-line document with YEAR, PRODUCT set to DTMaxT1, and a single KW with id 100, a VALUE of 1234.50 and a DESC of Employer. I'll pass it to SDKBaseReader.Read together with the shared Dictionary and take the single IKeywordData child. The test asserts the ID and both fields as one tuple, so a missing VALUE or DESC fails clearly. The same document with DTMaxT2 should make Read return null. That shows PRODUCT is actually consulted on compact input, not skipped and treated as absent. The file needs using directives for System.Xml and BRINEMEX.Keywords.SDK.